Rendering a tile at one size and then a tile of a different size on the same thread reuses the output buffers from the earlier render. The intermediate step images then have the wrong dimensions. Each render's step images should match the current tile size.

Today EnsureOutputBuffersExist rebuilds _renderOutput only when the list is null or holds fewer buffers than _renderQueue.Count - 1. The comment says the list it guards is per thread, although the lock is on the instance. So when a RenderManager for 8x8 tiles runs on a thread where a 4x4 manager has already rendered with a queue of the same length, the existing buffers pass the check. The later steps then draw into 4x4 images. A larger tile gets cropped, and the step image for a render type reports the old size. I want the rebuild to happen on a size mismatch as well as on a count shortfall.

I will add one more condition. When the list is non-empty and _renderOutput[0].Image.Size differs from _tilesize, rebuild. Checking only the first buffer is enough if every buffer in the list is created at one size, which the rebuild probably guarantees, but I still need to confirm that. The Count > 0 guard covers an empty list, which can happen when the queue has a single step. Keeping extra buffers from a longer queue stays as it is. A test should render 4x4 and then 8x8 on the same thread, each with two styles, Phase and Texture. It should then assert that GetRenderInputImage(ImageRenderType.Phase).Size equals that render's size.